The line master edit dialog misbehaves. Its existence check looks in the labeler table instead of the line table. When an existing line is edited and the process drop-down is changed, the save no longer finds the stored row. Checking and saving should both work on the line the dialog was opened for. A line number of 0 should also count as a real line rather than an unset value.

The SELECT that checks PROC_NO and LINE_NO currently reads M_PROC_LABELER, so it answers a question about labelers rather than lines. It should read M_LINE. In the update, p2 already carries this.LineNo, the line number the dialog was opened with. But p1 comes from cmbProc.SelectedValue, which is whatever process the user has picked by now. If the user changes the combo, the WHERE clause looks for a row that does not exist, and the UPDATE silently changes nothing. Binding p1 to this.ProcNo pairs the original key in p1 and p2, while pa still supplies the new value from the text box.

The process edit dialog is moving to -1 as the default, meaning "new entry", so that 0 is a real number. I want LineNo to default to -1 as well, so that 0 does not double as "unset". I still need to check that this dialog's new-or-edit test uses -1, and that callers set both ProcNo and LineNo. A test should open an existing row, change the process and line, save, and confirm that exactly that row changes. It should also confirm that the duplicate check looks at M_LINE.